Typing a coefficient only works on machines whose regional settings use a comma as the decimal separator. Elsewhere, a value like 0.5 or 0,5 may be misread or rejected. Both separators should work the same on any system locale.

When not importing, the current code turns every '.' in the input into ',' and then calls float.Parse with the thread's current culture. That only works where ',' is the decimal separator. Under a culture that uses '.', the comma is probably treated as a group separator, so "0,5" can come out as 5 or fail to parse. ValidateRange then checks the value against MinCoeffValue and 1, so the user gets a misleading out-of-range complaint or an exception.

I'll reverse the normalisation: replace ',' with '.' and parse with CultureInfo.InvariantCulture. The result then no longer depends on the machine's locale. I considered keeping the current-culture parse and swapping the separator based on NumberFormatInfo, but that is more moving parts for the same outcome. Because these coefficients top out at 1, dropping grouping-separator support costs nothing. I still need to check that System.Globalization is imported in this file. A test should parse "0.5" and "0,5" under both a comma culture and a dot culture and expect 0.5 each time. It should also confirm that a value just above 1 is still rejected by ValidateRange.